The business-layer facades still refer to entity classes through the old `db` namespace. This includes the one for prevention group members, `dm_xtgl_yfxx_group`, and its siblings such as `AnomalyRule`, `PreventionInfo` and `SystemSetting`. The model classes now live under `DataModels`, so the facades no longer line up with where the entities are declared. They need to compile against `DataModels` and expose those types in their public signatures. Behaviour, parameters and method sets stay exactly as they are. Callers in the UI and elsewhere should see only the namespace of the model type change, not the semantics.

Today `PreventionGroupFacade` is a thin pass-through to `PreventionGroupSql`. It has `GetModel` from a `DataTable`, `GetModel` keyed by `yhid`, `dwid` and `ryid`, `GetModelFilter`, `Exists`, single and list overloads of `Add` and `Update`, `AddSql`, `UpdateSql`, `InsertUpdateSqlForValue`, and `Delete`. Every method whose signature mentions the entity spells it out as `db.dm_xtgl_yfxx_group`, and the file also imports `db` with a `using`. None of the methods adds any logic of its own. Each one just returns or calls the matching static on the SQL class.

The need is that the model types are to be referenced from `DataModels`, not `db`. The sibling facades (`AnomalyRuleFacade`, `PreventionInfoFacade`, `SystemSettingFacade`) are getting the same treatment, and probably more beyond those. So this file has to follow suit, or its signatures will disagree with the rest of the layer. Because the types are written fully qualified and are not left to the `using`, swapping the import alone would not be enough. Every `db.` prefix in a signature has to become `DataModels.`.

I'll do a mechanical rename. I'll replace the `using db;` line with `using DataModels;` and requalify each occurrence, in the single-model overloads and inside the `List<...>` generic arguments alike. One alternative would be to drop the qualification entirely and rely on the `using`. That would be shorter, but it departs from how the sibling facades are written, and they keep explicit qualification. Keeping the same style across files makes the whole rename easy to review and to grep. A namespace alias such as `using db = DataModels;` would also compile with minimal edits. It would leave a misleading name around, though, so I won't do that.

Method bodies stay untouched. That matters because each overload resolves against `PreventionGroupSql`. The `dbsql` layer therefore has to accept and return `DataModels.dm_xtgl_yfxx_group` too. If it still uses `db` types, the calls will fail to compile. I need to check that `PreventionGroupSql` and the entity's own namespace declaration are moved in step. I also need to check whether a `db` namespace still exists at all. If it does, and both namespaces define a type with the same name, an unqualified reference somewhere could become ambiguous. That's another reason to keep the full qualification. The XML doc comments, including the Chinese summaries and the note about the three-part key, stay as they are.

Beyond this file, every caller that names `db.dm_xtgl_yfxx_group` explicitly, or imports `db` to get it, will need updating. That probably includes UI pages, services and the other facades. The project reference from the business layer to whichever assembly now holds `DataModels` also needs a look. Because the rename touches public signatures, any external consumer compiled against the old types will break until it is rebuilt.

The main verification is that the solution builds with no lingering `db.` references. A test should construct a `DataModels.dm_xtgl_yfxx_group`, pass it through `Add`/`AddSql`, and read it back with `GetModel(yhid, dwid, ryid)`, checking that the round trip still works. The list overloads of `Add`, `Update` and `Delete` should be covered the same way. The generated SQL text from `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue` should be pinned to the same output for a given model before and after the rename.